When arranging a shoot with a valid postcode, the created event only includes the guns shown in the selected-guns list, which shows at most eight. Any further picked guns are dropped. Every picked gun, including the selected syndicate's guns, should be sent, each only once.

Right now the guns for the new shoot event come from SelectedGunsItemViewModels, so the event gets only what that display list holds. The comment there says that is at most eight, and that guns counted only in _amountGunsSelected are left out. The bug comes from using a view list as the data source. So I'll build the list from the underlying state: the guns of _selectedSyndicate plus _selectedGuns, both null-guarded with empty lists, then map to GunId and call Distinct.

Distinct matters because a gun can be both in the syndicate and picked on its own. I'm probably right that the view models came from these same two sources, but I still need to check how they're built. That way I'll know the union matches what the user actually chose, and whether CreateEvent handles an IEnumerable without re-enumeration issues. A test should pick more than eight guns, plus a syndicate that overlaps with the picked guns. It should then assert that the event has every ID exactly once.